In the Steam lobby class, LeaveLobby, OnPlayersNotConnected and SelectCharacter each copy LobbyID into a local variable that is used once. This adds noise to otherwise short methods. Tidy these up so the intent reads directly, with no change in behaviour.

Each of these three methods starts by copying LobbyID into a CSteamID local called lobbyId, then passes that local to a single SteamMatchmaking call (LeaveLobby, SetLobbyData or SetLobbyMemberData). Nothing else reads the local. In LeaveLobby, the only statement between the copy and the call sets isLoading, so it cannot change LobbyID first. The copy adds nothing, so I pass LobbyID straight to each call and drop the local.

LobbyID is probably a property or field. Reading it at the call instead of a moment earlier gives the same value, unless its getter has side effects. I should check that quickly. In LeaveLobby the call to UpdatePlayersInLobby stays after the leave, as before. The comments about the failedLoad key and the Granny/Toddler choice stay. No other code depends on the local, so nothing else needs to change. The existing lobby flows should behave exactly as they did.